The ranking server address for the title screen's online ranking is hard-coded separately into each of the three PHP endpoint URLs. Moving to another server means editing code in several places. The base address should be set once and adjustable from the Unity Inspector without editing code.

Right now `DataServer()` assigns `url[0]`, `url[1]` and `url[2]` from three full literals that repeat the same host and the same `03_space/` path. Only the file name changes between them: `player_entry.php`, `player_data.php` and `ranking_data.php`. Any server move means touching all three strings and rebuilding, and it is easy to miss one. I'll add a public string field on `CtrlTitle` that holds the base URL, next to the other Inspector-facing fields. I'll give it the current address as its default so nothing changes unless someone overrides it. Each URL then becomes the base plus its endpoint file name.

I prefer a serialized public field over a private const because a const would still need a code edit. The field lets the address be set per scene or per build in the Inspector. One edge case is that the base must end with a slash, because I simply concatenate the file name onto it. I'm not adding normalization for that, so whoever edits it needs to keep the trailing slash. Since the field is serialized, probably an existing scene instance picks up the initializer value. A quick check should confirm the three composed URLs still match the old literals exactly.